Several things go wrong in a multiplayer race. When a room fails to connect, the 2000 entry fee is not given back, and leaving that room can bring up the win panel. The stored participant data is wrong: the second player's ID overwrites the first, and a display name ends up in an ID field. The finish line counts any car that touches it, including the opponent's, and it can count more than once or after the opponent has already finished. An opponent who leaves the room shows the lose panel when it should show a win. The tests should cover all of this.

The multiplayer tests check only the happy paths right now. J25 checks that EsBul refuses at 1999, takes the fee, gives it back on a cancel, and opens scene 10 when the opponent joins. It never looks at the win panel, never tries a failed connection, and never checks what is stored in MpDuzenleyici. The finish test sends one OnTriggerEnter with this side's own body and expects the win. J29 only covers an opponent who disconnects. Each of these gaps hides a real bug in the code the tests exercise.

The causes are small. OnRoomConnected(false) only leaves the room, so the fee that EsBul took is lost. Leaving then reaches OnLeftRoom, which shows KazandınPanel whenever `bitti` is false, even for a room that never connected. On success, the ID and name assignments are crossed, so IkinciOyuncuID gets a DisplayName and IkinciOyuncuAd is never set. multiBitis.OnTriggerEnter takes no collider and has no latch, so the opponent's car, a second touch, or a finish after the opponent's can all win. In Multi, tracking whether the fee was taken, clearing that mark once the room connects, and showing the win panel only when Oyuncular is set fixes the first part. A collider check on the "birinci" root tag, a `once` latch, and a check of BitiseGeldimBool fix the finish line. I prefer the collider check over leaning on Unity's layer matrix, because the tests drive the trigger with SendMessage and need the filter to live in code.

In J25 I want a panel wired into KazandınPanel and left inactive, so I can see that neither the cancel nor a failed connect turns it on. After OnRoomConnected(false) and one frame, Money must still read 2500, because the fee went out and came back. Then a real join must fill all four MpDuzenleyici fields in order: the local ID, the opponent's ID, Environment.UserName, and the opponent's name. That pins the assignment bug, and it also depends on what the fake host reports as the local player's display name.

For the finish line, I first fire the trigger with the opponent's body, through a RakipGovde helper if the harness has one, and expect no win. Then I fire it twice with this side's body. I expect the win, and Giden('w').Single() must prove that exactly one 'w' message went out. In J29, after the opponent sends 'w' 0 and disconnects, this side crossing the finish must still not show Kazandin. That pins the BitiseGeldimBool guard.

J29 also gains a third scenario: the opponent leaves instead of disconnecting, and Kazandin should show while Kaybettin stays hidden. This reverses what the OnLeftRoom comment used to say, so that documentation changes too. I need to check whether the fake host already has an Opponent.Leave that calls the participant-left callback, and add it if not. The test name grows to mention leaving. The rotation-only fix for the second car is unrelated to these tests.